When a crop's countdown, after subtracting the speed-up time, lands on exactly zero, the crop never ripens. The coroutine restarts and then exits without finishing. Pumpkins (NanGua) and eggplants (QieZi) should count as mature at zero, so a player's crop doesn't get stuck unfinished.

In NanGua, both places that subtract speedupTime from countdownStart test maturity with a strict "less than zero." A value of exactly zero skips OnComplete and goes to the else branch, which restarts the coroutine. An existing comment says that the restarted coroutine ends at once without calling OnComplete, so the crop is never completed. Zero is an easy value to hit when the accelerated time matches the remaining countdown exactly. The fix is to treat zero as ripe by switching both checks to "less than or equal." That is simpler and less fragile than making the restarted coroutine handle a zero countdown. The stale comment goes away with the fix.

QieZi has the same two checks and gets the same correction. Other crop scripts probably copy this pattern and still need a look. A test should set countdownStart so that subtracting speedupTime leaves exactly zero. It should assert that OnComplete runs, and it should cover both call sites.